The SMPM device driver core does not build against the current shared interfaces. SmpmDevice does not provide the device map that the ISmpmDevice contract exposes. Its partial files also import namespaces and refer to types by paths that no longer match where things live. Anything that depends on the driver is blocked until the class compiles and meets its interface. Callers that hold the device only as ISmpmDevice must be able to reach the map it loaded, without casting to the concrete class. Old code paths that cannot be brought up to date yet should not stop the build.

Today SmpmDevice keeps its loaded map in the private field _map, typed SmpmHesMap. Nothing surfaces that field through ISmpmDevice, so the class no longer meets the interface that other code compiles against. The file also imports several namespaces that, as far as I can tell, it does not use: Common.Helpers, Core.Abstractions.Channel, Core.Abstractions.Protocol, Core.Runtime and CommonInterfaces.Service. It also declares _version as Classes.DeviceEmbeddedSoftwareVersion. That type probably now lives in a nested namespace under Classes, named Classes.Oblatia.Hes.Exchanger.Drivers.DeviceDlmsCore.Classes. Why it is named that way is unclear. The qualified path stops resolving, so I import that namespace and use the bare type name.

For the map I add an explicit implementation of the interface member that returns _map. This follows the existing pattern for LibMapName, which implements ISmpmDevice.LibMapName explicitly. It keeps the class's own public surface unchanged and exposes the map only to code that talks through the interface. A public property would work too, but it would invite callers to bind to the concrete type, which is what the interface is meant to avoid. LibMapName's explicit member still throws NotImplementedException, and that is outside this task. If _map has not been assigned yet, the member returns whatever the field holds. Callers reading it before the map loads probably need checking.

The other partials of SmpmDevice need matching work. Older helpers such as ReadSpecialDaysTable, ReadProfilePeriod and the day-profile writer get fenced behind SMPM_OLDER_PIECES. Their callers switch to current names, such as ReadSpecialDays, or to the isActive argument of ReadActivityCalendar. Their dead usings get pruned as well. A test should confirm the project builds. It should also check that a device accessed as ISmpmDevice returns, from its map member, the same SmpmHesMap instance held in _map.